The player script uses a private boolean called `flag` to tell `Update` when to spawn a bullet. The name says nothing about its job, so anyone reading the fire logic has to trace the coroutine to understand it. Please give it a name that describes its purpose. Firing behaviour must stay exactly the same.

At present a coroutine waits 0.3 seconds after the fire press and then sets the private `flag` to true. On the next `Update`, seeing it true instantiates `bullet` at `pos` with the player's rotation and stores it in `prefab`. That `Update` also plays the sound, clears the field and schedules the bullet's destruction after 5 seconds. The only problem is the name. `flag` could mean anything, and the comment above the spawn has to explain it. I'll rename it to `fireBullet` so the condition reads as what it does. The same kind of cleanup is probably worth doing for other vague names, such as the health bar's scale vector and the follow script's target counter.

This is a pure rename. The field stays private, so nothing outside the class can reference it, and it has no serialized inspector value that would be lost. I need to update the declaration, the check and reset in `Update`, the assignment in the coroutine, and the comment. I'll re-wrap the comment to fit the new name. A quick manual check that a shot still spawns mid-swing, plays the sound and despawns after 5 seconds is enough to confirm nothing changed.